The main window's debug command panel can open sample dialogs, but it has no way to open the app's tools: the QR code generator, the image splitter, the image analyzer and the index folder view. Developers have to wire each one up by hand to try it. Add a command for each tool to the main window so that clicking it opens the tool as a window owned by the main window, backed by a working view model.

Right now the constructor registers commands through AddCommand, which makes a button whose click awaits a Func<Task>. The existing entries show modal dialogs with ShowDialog and log the result through DebugHelper. The tools are different. They are non-modal windows that return nothing, so I want a small ShowTool helper that calls window.Show(this) and returns a completed task. That fits the AddCommand signature without inventing a fake result. Passing the main window as owner matters because the test reads OwnedWindows in click order: QR generator, splitter, analyzer, index folder.

Each tool gets its view model differently. QrCodeGeneratorDialog gets its DataContext from the factory. ImageSplitterWindow and ImageAnalyzerWindow are set up through Initialize; the splitter takes a plain new ImageSplitterViewModel, and the analyzer's comes from the factory because it needs IDialogService. IndexFolderView probably builds its own DataContext through the accessor, so I only construct it. UiViewModelFactoryAccessor.GetRequired throws if startup never registered a factory, so the app startup, and any test host, has to call Register before these buttons are used. That still needs checking. The test should click all four buttons, then check the types of the owned windows, that each DataContext or ViewModel is set, and that the analyzer contains a single DataGrid.